When a provider has no client configured, the sign-in reports "This build of Allalin has no way to sign in to {0}." That text is built inline inside the sign-in method, so other code and tests cannot get the exact message without copying the string. It should be available from the class by provider name, the way UnexpectedFailureText already is.

Right now BrowserConnectionSignIn picks a client: it uses the one the form names, or falls back to _clients.For(providerType). If that gives null, it returns ConnectionSignInResult.NotSignedIn with a Localized.Format string written inline, filled in with service.Name. UnexpectedFailureText is a public static, but this message is not. So a test, or a view that wants to match or show the same wording, has to copy the literal, and the copy drifts as soon as someone rewords it. Because the text needs the provider name, it can't be a plain property like UnexpectedFailureText. I'll make it a public static method that takes providerName, has the same Localized.Format call, and has a short doc comment. Then the null-client branch calls that method.

Behaviour stays the same: same format string, same argument. A test should set up the clients so For returns null for a provider, run the sign-in, and check that the result's message equals NotSetUpTextFor with that service's name. It should use the method, not the literal, so the wording can change without breaking the test. Other places that might still carry their own copy of this sentence need a look.